In the cost estimation report, PJP butt weld rows are grouped by throat thickness, but the plate thickness column shows the leg size of the first item in each group. Welds with the same throat but different leg sizes merge into one row labelled with an arbitrary leg size. The column should show the throat thickness that defines the row.

GroupPJPWeldResultsByThroatThickness groups the CostEstimationItemWeld entries by ThroatThickness and builds one CostEstimationReportItemWeld per group. ThroatThickness and LegSize are set to NaN on that row, and PlateThickness is filled from the LegSize of the first item whose throat matches the key. The grouping and the displayed value come from different properties. If two welds share a throat but differ in leg size, their weights and costs are summed into one row, and the label depends on whichever item comes first. The existing comment even admits this mismatch. The label is misleading and does not stay the same when item order changes.

I could group by leg size so the label matches, but the method name and the rest of the grouping logic are built around throat thickness. For a PJP butt weld the throat is the quantity that sets weld size. So I'll set PlateThickness to item.Key and update the comment to say this. The weight, unit cost and cost sums stay as they are. A test should feed in two items with equal throat and different leg sizes, then assert that they give one row whose PlateThickness equals the throat.